The sign-up screen's validation and dialog code is cluttered with redundant casts. Every call that puts an error on an email or password field spells out a fully qualified cast on a null drawable. Every styling of a dialog's positive button casts the button to a view and wraps the button-type enum in extra parentheses. This noise makes the validation logic hard to read and review. The calls should read plainly, match the login screen's style, and keep exactly the same behaviour: the same error messages and the same button background.

Right now each SetError call on editTextEmail, editTextPassword and editTextRetypepassword passes GetString(...) and then a null cast to Android.Graphics.Drawables.Drawable. After alertSignin.Show(), the result of GetButton is cast to Android.Views.View before SetBackgroundResource(Resource.Drawable.shape) is called. The argument to GetButton also carries a redundant pair of parentheses around DialogButtonType.Positive inside the int cast. None of this changes what runs. It only makes the conditions around the empty-field and mismatch checks harder to scan.

The first argument is already a string from GetString, so a bare null second argument should still bind to the string-plus-Drawable overload of SetError. It should not shift to the ICharSequence ones. I expect that, but the compiler has to confirm it, because an ambiguity would be a build error rather than a silent change. GetButton probably already returns a Button, which has SetBackgroundResource through View, so the upcast adds nothing. The int cast on the enum stays, since GetButton takes an int. I am choosing to drop the casts rather than, say, introduce a helper for setting errors. A helper would add a new name for a one-line call, and it would diverge from how the rest of the project calls these APIs.

The login screen uses the same patterns in several places: email-format errors, empty-field errors, the forgot-email dialog, and two alertLogin dialogs. I will clean those up in the same way so the two screens stay consistent. This is purely cosmetic, so I am not touching the validation order or the focus requests here. Checking this comes down to a clean build, then a quick manual pass: an invalid email, empty fields and mismatched passwords should still show the same messages, and the alert's positive button should still get the shape background.